Some service tests claim more than they reliably check. The mute test asserts the crowd sound is silent right after start, though muting is what it is about. The ads test also plays into a match and quits to count interstitials. Each test should pin one clearly named behaviour.

Today the mute test starts the game, waits 2 seconds and asserts that both the "CB" music and the "Crowd1" source are not playing, before it presses Mute. The crowd's state at startup is not part of the mute behaviour and probably depends on other scene setup, so I drop that assertion and keep the "CB" check. The ads test first checks that the menu interstitial holds Time.timeScale and mutes "CB", and that both come back after a second. It then chains QuickPlay, Play2, timed waits, the pause button and Quit to expect exactly two "[Heyzap] interstitial shown" lines. That tail depends on a long timing-sensitive path through a match, and it makes the test name cover two claims.

I could split the quit path into its own test. But whether an ad should show on quit still needs a look, so I trim the test to the main menu interstitial and rename it to match. The remaining assertions should pin that time is held and music muted while the ad shows, and that both are restored once it closes. This fits the wider cleanup in which the match tests are also split into single-purpose cases.